The helper in the VDCP composite-entity drag-and-drop code that builds a drag format name from a box's tag has a misspelled name ("Fromat" instead of "Format"). Its doc comment on the format constants repeats the typo. This makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and drag-and-drop behaviour should stay exactly the same.

The helper DragFromatNameFromTag takes a tag and returns "vdcp-confguration-" + tag + "-composite-entity". The drag start uses it to build the DataObject, so the format name tells the drop side which box the entity came from. The drop check uses it too: when GetDataPresent finds the drop target's own format, the drop is refused. The summary comment on PrimaryTargetDragFormat and its sibling constants also names the helper, since those constants must equal its output. It has no access modifier, so it is private, and these are probably its only references. I will still search the project for the old spelling, including XAML and any reflection, before I rename it.

I am renaming only the identifier and the comment. The returned string also has an odd spelling, "confguration", but it is a runtime value. The constants have to match it exactly, and other code may depend on it, so changing it belongs to a separate, deliberate change. A rename should stay free of behaviour changes. A test should confirm that the helper's output for each tag still equals the matching constant. It should also confirm that dragging an entity back onto its own box is still refused, while a drop onto the other box is accepted.